When the redirection list refreshes, the list-updated event reports every newly mapped redirection as added, even those that were never stored because the current dictionary already held an entry under the same key. Subscribers then show or track redirections that do not exist in the current set, or show them twice. The added list in the event should contain only redirections that were actually stored. A failed add should leave a trace in the log.

Today the handler picks out new state points by comparing keys with OrdinalIgnoreCase against the old view models. It maps them to RedirectionViewModel instances and calls TryAdd on currentRedirections for each one, ignoring the return value. As the comment says, the dictionary compares keys by ordinal. So two incoming points with the same key, or a key that collides with an entry already present, can make TryAdd return false and leave the existing entry in place. The event is still built from the full avRedirectionViewiewModels array, so listeners are told about view models the dictionary never held.

I'll keep the mapping and TryAdd as they are and collect into a local list only the view models for which TryAdd returns true. That list, turned into an array, becomes the added argument to ListUpdatedEventArgs.Create. Filtering the array beforehand against the dictionary would repeat the comparison logic, and it would still race with anything else writing the dictionary. The TryAdd result is the one reliable answer, so I'll use it. When TryAdd fails I'll log a Debug message with the key, so dropped entries can be diagnosed. The removed and updated arguments stay as they are. A test should feed two points with the same key, or a key already present, and assert that the added collection holds only the view model that was stored.